The local variable holding the cast navigation parameter is named `rEIDPR` in two view model initialisers. The abbreviation is cryptic and hard to read. Give it a descriptive name matching its type, so readers can follow what the Title and item class come from, with no change in behaviour.

In this initialiser the incoming parameter is cast to RealEstateItemDataViewModelParameter and stored in a local called rEIDPR. That local supplies Header for this.Title and REIItemCls for this.Item.Class. The comments note that a wrong type throws InvalidCastException on the cast and that null throws NullReferenceException on the next line. The name gives no clue what it holds. I'm renaming it to realEstateItemDataViewModelParameter, the type name in camel case. A shorter name like "param" would be quicker to type, but it is vague next to the method's own "parameter" argument.

Another view model uses the same rEIDPR local to set this.rEIItemCls, so I'm renaming it there too to keep the two consistent. The cast, the order of assignments and the throw behaviour stay exactly as they are, and those comments stay true. Existing tests that pass a parameter and check Title and the item class should still pass unchanged.